The data processing stages name the tuple elements returned by SetupAsyncInt and TransformAsyncInt inconsistently. Some use Settings/Part/DataArray, some Parts/Issues or Errors, and some leave the elements unnamed. That makes the overrides hard to read and compare, and the names disagree with the parameter names. Every stage should use the same lowercase element names: settings, parts and errors.

Each stage overrides TransformAsyncInt, and some also override SetupAsyncInt, which returns a tuple of settings and localization data; TransformAsyncInt adds the parts list. Here, EmbeddedResourceRelativePathDataProcessingStage names the elements Settings, Part and DataArray. Some sibling stages use the same names, while others use Parts and Issues, Parts and Errors, or none at all. The third element always holds ILocalizationData, which clearly carries the problems a stage reports, so DataArray and Issues hide what it is. I'm settling on settings, parts and errors. These match the method parameters and the lowercase style the other stages are moving to.

Tuple element names are not part of the CLR signature, so the overrides still bind to the base. I need to check whether C# reports a mismatch warning when an override's tuple names differ from the base declaration. If it does, the base class declarations of SetupAsyncInt and TransformAsyncInt probably need the same renaming, and I'll look at them. I'll also search callers that read elements by name, such as .Settings, .Part or .DataArray, because those stop compiling after the rename. Positional deconstruction is unaffected. The method bodies, the InternalStatus updates and the base calls stay as they are. No behaviour changes, so a clean build with no new warnings is the real check, and existing stage tests should pass untouched.